In multiplayer, every machine runs the drop code when an enemy dies, so each peer spawns its own random scrap item at the corpse. Clients end up with local drops that don't match the host's, and the same death can yield several items with different picks and values. Only the server, meaning the host, should decide and create a drop. Clients should get that one drop over the network. The result should be exactly one drop per killed enemy, the same for all players, however many clients are connected.

Each enemy type has its own Harmony postfix named instantiateDrop: HoarderBugAI, CentipedeAI, BaboonBirdAI, CrawlerAI, DoublewingAI, FlowermanAI, ForestGiantAI, MouthDogAI, NutcrackerEnemyAI, PufferAI and SandSpiderAI. All of them work the same way. The postfix picks a random entry from sivr with Random.Range, instantiates that item's spawnPrefab at the enemy's transform position with identity rotation, and then sets up the GrabbableObject, starting with fallTime = 0f. Nothing in any of them checks which peer is running the code.

That missing check is the cause of the bug. The patched method runs on every peer that processes the kill, and clients process it too. So each client rolls its own Random.Range and makes its own object. That object is not the host's, and its item and value differ. The right owner is the server. It already decides authoritative state, and the rest of the drop setup probably replicates what it spawns to clients.

The smallest correct fix is an early return at the top of each postfix when __instance.IsServer is false. EnemyAI is a NetworkBehaviour, so IsServer is already on the instance and needs no extra lookup. I considered checking NetworkManager.Singleton.IsServer instead, but the instance flag reads more naturally in a patch that already receives __instance. I also considered merging the eleven near-identical postfixes into one patch on a shared base method. That would cut the repetition, but it changes which methods are patched, and that is a bigger move than this bug needs. Some enemies may not route their death through the same base call either, which still needs a look. For now I'll add the same one-line guard to each postfix and leave the rest of each body untouched.

IsServer is true on the host, because the host is also the server. Single-player runs as a host, so drops there keep working. Returning early means the random roll is skipped on clients, so their Random state no longer diverges because of us. That doesn't matter for correctness, but it is tidier.

The test harness has to be a real host now. Otherwise IsServer would be false and every existing drop assertion would fail. So the test class's static constructor and the Host entry point both call NetworkManager.Singleton.StartHost before they add the MobDropPlugin component. The header comment on Host should also say that it hosts the game.

The new test should pin down that a client produces no drops of its own. After the existing host-side checks, I switch the manager to StartClient and kill every enemy again with Host.Kill at a fresh position. I restore the host in a finally block so later tests aren't affected. Then I assert that the round's receivedScrap still has exactly DropsSoFar.Count entries. That assertion catches both duplicate drops and client-side spawns. The existing checks on rotation and on the scrap value range of 75 to 249 stay as they are, so they keep verifying what the host spawns.